In the FourStageSoulDataMgr code that builds one skill row from a minimum and a maximum extra pack, the locals are named soulSkillExtraPack and soulSkillExtraPack2, and packValue and packValue2. Nothing in those names says which one feeds the minimum fields and which feeds the maximum fields. That makes the block hard to review and easy to break when someone edits it. Please give these locals names that state their min or max role. Behaviour must stay exactly as it is: same lookups, same assignments to stSkillData, same order.

This block builds one stSkillData per row. It looks up two extra packs through GetSoulSkillExtraPack, one from minParts[0] and one from maxParts[0], both for the same strJob. The first pack sets ID, PkgId, BattleAbility and Level. It then fills either the passive-skill fields through GetIdAndLvl into PassiveSkillId and AddMinValue, or the prop fields from the first entry of its pack values. The second pack fills MaxPassiveSkillId and AddMaxValue, or MaxPropPackageId and AddMaxValue, and it always sets MaxLevel when it is non-null.

The trouble is only in the names. soulSkillExtraPack and soulSkillExtraPack2 look like two of the same thing, and so do packValue and packValue2. A reader has to trace each one back to minParts or maxParts to learn its role. The two branches are nearly identical, so a slip such as reading Level from the wrong pack, or using packValue where packValue2 was meant, would not stand out. I want the min or max role written into each identifier so that every assignment can be checked against the name of the field it writes.

I'll rename the packs to minExtraPack and maxExtraPack, and the lists to minPackValues and maxPackValues. The plural form shows these are lists whose first element is read. It is tempting to pull the two branches into one shared helper, but the branches are not symmetric. The min side sets ID, PkgId, BattleAbility, Level, SkillName, SkillPicName and SkillDesc. The max side sets MaxLevel, the Max* ids and AddMaxValue, and in the prop case it also sets PropName, IsRate and PropImg. The min side casts fPropValue to int for AddMinValue, while the max side keeps the fraction for AddMaxValue. A shared helper would need flags for each of these differences, and it would be easy to change behaviour by accident. A rename touches nothing else, so it is the lower-risk step. Whether any of these asymmetries should change is a separate question, and I won't mix it into this edit.

I need to keep some existing behaviour exactly as it is. When both packs resolve to prop packages, the max branch runs second and overwrites PropName, IsRate and PropImg. When the max pack is null, MaxLevel and AddMaxValue stay 0. When a pack has both PassiveSkill and PropPackage set, PassiveSkill wins because of the else-if. The GetIdAndLvl calls still pass ":"[0] as the separator. The row is still added to skillList whether or not either pack was found. None of these paths change, because only local identifiers are renamed.

These are locals, so nothing outside the method refers to them. The fields of stSkillData, the GetSoulSkillExtraPack signature and the PropManager calls all keep their names, so no other file needs to change. I do need to check that the new names don't clash with other locals in the enclosing method, since minParts and maxParts already use the min/max prefix. I also need to check that every reference inside both branches is renamed, including the Desc, PropImg and Level reads, so no stale name is left.

A test should lock in the current output before and after the rename. Given a min pack with a PropPackage and a max pack with a PropPackage, it should check the following. PropPackageId comes from the min pack and MaxPropPackageId from the max pack. AddMinValue is the truncated value, and AddMaxValue keeps its fraction. PropName, IsRate and PropImg match the max pack. A second case with a null max pack should leave MaxLevel and AddMaxValue at 0. A third case with passive skills should check that PassiveSkillId and MaxPassiveSkillId come from their own packs.